Context menus that open from a control placed directly on a skinned form show up in the wrong spot. They are pushed down and to the right instead of dropping from the control's bottom-left corner. Menus should appear attached to the control wherever it sits.

Today OpenControlContextMenu checks whether the control's parent is a SkinnedForm. If it is, it adds the form's GetContainerPanelRectangle offset to the menu location. It then calls menu.Show(control, menuLocation), and that overload already treats the point as relative to the control. So the inner panel's offset is counted a second time, and the menu lands displaced by that amount. The comment about adding the offset "later" probably reflects an older assumption that the point was form-relative. The fix is to drop the parent lookup and the offset altogether rather than try to correct it. Because the point is relative to the control, where the control sits in its parent never matters. That holds for a skinned form's inner panel too.

The controlX/controlY scaling, the padding and the half-border subtraction stay as they are. A test should add a plain Panel directly to the skinned form, with no border, and open a menu on it. It should then assert that the menu's Location equals the PointToScreen of the panel's bottom-left corner, (0, height). That pins the behaviour the broken offset violated.